In turn-based games the master mishandles two cases. When two clients send commands close together, the second can overwrite the first before it is processed. When the master passes the turn and it lands on the master itself, the master never learns it is its turn, so play stalls. Both should work reliably.

In GameMessageToMaster the master checks that the sender is a game player, compares the confirmID against lastClientConfirmID to drop duplicates, and then records toMasterSenderID and the command. Nothing stops a second sender's command from arriving while receivedCommandToMaster still marks one as pending, so the pending command is probably overwritten. I return early when a command is pending, and I put the check before the confirmID comparison and update. That way the second sender gets no confirmation and retries later, and its retry is not mistaken for a duplicate. Queuing on the master would also work, but the retry mechanism already exists.

Where the master hands the turn on with nextPlayer(curPlayerTurn, string.Empty), probably after a stall such as a master switch, curPlayerTurn can come back as the master's own ID. myTurn is never updated, so nobody moves. I set myTurn from curPlayerTurn == PhotonTS.myID. A test should pin down both cases: commands from B and then C are processed one at a time, with C's retry accepted afterwards. It should also check that a newly promoted master gets curPlayerTurn and myTurn after the idle period.